Generic removal code cannot delete typicals the way it can delete other removable business objects. Today a caller must know that a TypicalBase-derived object exists, call ValidateDelete itself, and then call Delete. Typicals should take part in the shared remove contract. The same in-use checks must apply, and a blocked removal should report the reason as a functional error.

TypicalBase already overrides ValidateDelete. If InUse is true it returns the Delete_InUse message from MessageCatalog, and otherwise it defers to the base check. Nothing joins this check to deletion, so every caller has to remember to do it. Several other business objects are being brought under IRemovable in the same effort: TemplateTypeBase, IoFormat, UserProfile, IoSymbolic, ProductInterface, ValueSet and Project. Typicals should follow the same shape. TypicalBase is abstract, so implementing the interface here covers every typical subclass at once, and the subclasses need no changes.

I will make ValidateRemove delegate to ValidateDelete rather than repeat the InUse logic, so there is one rule to maintain. Remove calls ValidateRemove and throws Utils.Exceptions.FunctionalException with the message when it is non-empty. Otherwise it calls Delete. A null or empty message counts as passing. Any caller that dispatches on IRemovable probably needs a look, to check that typicals now go through it. Tests should check that removing an in-use typical throws with the Delete_InUse text and leaves the object in place. They should also check that an unused typical is deleted.